The fan-library wrapper around the native fan selection calls is hard to read. Metafile handles returned by Retrieve_Graph, Retrieve_Drawing and Retrieve_DrawingEx sit in a cryptic local called pmf. The test routine times its runs with a variable named st and wraps a subtraction in a needless TimeSpan cast. One-off locals such as k and dim only hold literal sizes. I want these spots to read clearly without any change in behaviour. This matches the naming cleanup under way in the sibling web-calculation code, so the library reads the same way throughout.

Today the code that loads nominal values for each fan declares a local constant k equal to 40 and uses it only once, to size the Num_Values buffer passed to Retrieve_Nominal_Values. The graph-rendering method stores the result of Retrieve_Graph in pmf, checks it against IntPtr.Zero, and builds a Bitmap whose width comes from a local dim of 640 and whose height is a literal 600. In the console test routine, the three blocks for Retrieve_Drawing, Retrieve_DrawingEx and Retrieve_Graph each name their handle pmf. The timing block keeps its start time in st and prints DateTime.Now minus st after an explicit TimeSpan cast.

Nothing here is broken. The problem is readability. pmf, st, k and dim say nothing about what they hold. The TimeSpan cast is redundant, because subtracting two DateTime values already gives a TimeSpan. The other library file is getting the same treatment, with FileName2 becoming SourceDatabaseFile and Single2 becoming RequestSingleFan, so this file should follow suit.

My plan is to rename pmf to MetafileHandle wherever it appears, since it is always an unmanaged metafile handle handed to the Metafile constructor with deleteEmf set to true. I will rename st to Start, which fits the PascalCase local style this code already uses, as in Error, Params and Num_Values. I will drop the cast and write (DateTime.Now - Start).ToString(); the call resolves to TimeSpan.ToString, so the output format stays the same. I considered the opposite of inlining k and dim, which would be promoting them to well-named class constants. Each is used exactly once, though, and the Bitmap height is already a bare 600 next to it. Putting 40 and 640 inline keeps both dimensions side by side and avoids new members. A named constant for the 40-element buffer would be worth it only if another call site needs the same size, and I still need to check that.

For edge cases, the renames are purely local, so there are no shadowing conflicts as long as MetafileHandle and Start don't clash with fields or parameters in those scopes. Each test block sits in its own braces, so reusing MetafileHandle three times is fine, just as pmf was. The null and IntPtr.Zero checks, the Metafile ownership flag and the Error buffers all stay as they are. I am leaving the redundant metafile != null checks after construction alone, since changing them is outside this pass. The Num_Values declared inside the Calculate_Duty loop in the test routine probably needs a look for a matching unnamed size, but I am not touching it now.

Outside this file, the companion web-calculation file gets its own descriptive renames in the same spirit. I don't expect any public signature to change, so callers of GetFanInfos or the graph method should not need edits. I will still build the solution to confirm.

For tests, behaviour must stay the same. GetFanInfos should still return one entry per fan, filled from a 40-element value array. The graph method should still return null when the native call gives a zero handle, and otherwise a 640 by 600 bitmap. A quick run of the console routine should still print both duration lines in the usual TimeSpan format.